Two everyday actions in the pension-fund document exchange module give wrong results. When a draft exchange is deleted from its details view, the deletion can end in an error, and the draft is not taken off the company's drafts count. The badge then keeps showing drafts that no longer exist. Separately, when the user exports an exchange into a folder chosen in the dialog and the export fails (for example because the exchange no longer exists), the result is reported as a successful export of nothing. A draft deleted this way should leave the drafts count without an error. A failed export should be reported as failed.

There are two symptoms, and both sit on paths I can drive without a database: the removal of a draft through `RemoveExchangeActivity`, and `PfrDocumentExporter.Export` after the folder dialog returns OK. The existing tests in this class already build exchanges and transactions out of Moq mocks. So I can pin both behaviours the same way, with the DAL (`IPfrDalFacade`) and the unit-of-work service (`IPfrUoWService`) set to `DefaultValue.Mock`, rather than standing up real storage.

For the removal, the draft is an outgoing exchange in status Created, with one transaction. That transaction has an empty `Documents` list and a mocked `MainDocument`. This is roughly what a draft opened from its details looks like. I still need to confirm the exact place where the current code trips on such an exchange, or skips the counter. My guess is that it either reads something the details path never loads, or decides the exchange is not a draft and so never touches the reporting statistics. The outcome I care about is observable from outside. The progress report must never receive `ReportError`, and `IPfrReportingStatisticRepository.DecrementCounter` must be called with the connection's company and `CounterType.Dirty`.

The company for the counter comes from the `IConnection` passed to the activity, not from the exchange. So the test gives the connection a specific company and verifies the decrement against that same instance. That keeps the test from passing just because some company, or a default mock, got decremented.

For the export, I set up the dialog service so that `ExecuteSelectFolderDialog` returns `DialogResult.OK` with the test's existing temporary directory. Then I call `Export` with a fresh Guid that nothing in the mocked DAL knows about, so the lookup finds nothing. Today this probably falls through to a result that says success because zero files were written without error. The wanted behaviour is that `IsSuccess` is false. The file service and the logger are plain mocks, since nothing should ever reach them on this path.

Edge cases I am keeping in mind on the removal side:
- A draft with no documents at all.
- A draft whose main document is present but bare.
- An incoming exchange or a non-Created status, which must not touch the Dirty counter. I will not assert that here, but any production fix must not start decrementing for those.

On the export side, a cancelled dialog is a different outcome from a failed export. I should keep the two distinct rather than collapse everything into failure.

Beyond the production fixes, the test file needs the extra namespaces:
- infrastructure entities and enums;
- the user history service interface;
- the Pfr DAL;
- the logic-layer activities, enums, reporting statistic and documents namespaces;
- the progress report.

The dialog, folder result, file service and logger types I reference fully qualified, to avoid pulling in `System.Windows.Forms` and the Prism logging namespace wholesale. The two tests together should fix the contract: deleting a draft succeeds and counts it out of the drafts, and a failed export into a chosen folder never reports success.